The prize lookup in RacePrize works, but its locals are called text, array and num. A reader has to trace the whole method to learn that one holds the track's class, one holds the prize table for the horse's class, and one holds the payout. The same opaque naming runs through the other race controllers. I want these renamed to say what they hold, with no change to any payout, so that the Derby halving rule and the standing clamp can be read at a glance.

The method maps mapName to a class letter ("carlyle-classic" to "E" up through "derby-cup" to "Derby", with unknown tracks falling back to "E"). It then picks a prize table by horseClass, with unknown classes falling back to classE. It clamps raceStanding down to the table length and indexes at raceStanding - 1. If the horse is Derby class and the track is not the Derby track, it halves the result with integer division. The logic is fine. The trouble is that text, array and num hide their roles, so the final condition, text != "Derby" && horseClass == "Derby", does not read as "Derby horse off the Derby track".

I'm renaming the locals to trackClass, prizes and prize and leaving the control flow alone. I could collapse the switches into dictionaries, or turn the track switch into a simple Derby check, since that is the only thing trackClass is used for. Either would change structure in a rename-only pass, so I'm leaving that for later. I'm also keeping the current edge cases: a standing below 1 still throws, and a standing past the end still gets the last entry. I'm not adding a guard, because that would alter behaviour.

The surrounding controllers get the same treatment: placeIndex, placeText, playbackSpeed, minutes and seconds, lerpedX and the like. A test should pin the payouts before and after the rename. A Derby horse in 2nd place on a non-Derby track pays half of the classDerby entry, which is 350 / 2 = 175 according to the existing comment. A standing above the table length returns the last entry. A standing of 0 still throws.